The ultimate power (大招) can only be set off today by rolling into a Prop_R special object. The in-game R button on the second-ball running screen does nothing. Players cannot spend the R props they have saved. A new player's R teaching has no button that lets them fire the power and carry on. Pressing the R button should fire exactly the same power as the Prop_R object: same sound, banner animation, speed, effects, camera and overlay. Having one behaviour from both sources matters because the tutorial and the saved-prop count both rely on the button.

In PlayerCollision.OnTriggerEnter, the Prop_R branch holds the whole power-up sequence inline. It plays the "R_prop" sound and shows and plays the R_propAnima on RunIngDlg2. It starts a coroutine through UserData.AnimListener that stops and hides that animation once the clip ends. It sets PlayerControl's playerSpeed to 50 and _isR to true, turns on PropCollision, R_Effect (after zeroing its local position) and R_suduxian, and resets _rTimer to 0. It also enables R_camera and shows a fully transparent Mengban. None of this is reachable except through a collision with a tagged trigger.

RunIngDlg2 is gaining a button handler whose R_propBtn case has to fire this same power in two situations. One is the teaching pause. The other is spending a saved prop, which decrements AppData.R_propNum and guards on isGetR. I don't want to copy the sequence into the dialog, because the two copies would drift. I also don't want to fake a collision to trigger it. So I'm moving the body into a public UseR method on PlayerCollision and calling it from OnTriggerEnter. The dialog reaches the component through PlayerControl._instance.Ball and calls UseR there. The method has to stay on PlayerCollision, a MonoBehaviour, because the AnimListener coroutine is started with this component's StartCoroutine. If I moved it into the dialog, the coroutine would belong to a different object's lifetime.

Edge cases. In the teaching path the dialog sets Time.timeScale back to 1 before calling UseR. If the coroutine were started while time was frozen, the animation wait might never progress, so I should check that the order is right. Whatever ends the power through _rTimer is untouched, and it presumably counts from the reset to 0 in the same way for both sources. Pressing the button while the power is already running just restarts it. That is the same as touching a second Prop_R, which seems acceptable. Spending a prop and the isGetR bookkeeping belong to the dialog, not to UseR, so the prop object stays free and the button is the only path that costs something.

Besides the dialog, the scene wiring for R_propBtn needs a look. The tests should check that a click on R_propBtn during the endless run's teaching pause behaves like the prop. The ball should stay still while paused. After the click, _RteachTimes should be 1, _isR true and playerSpeed 50, and _isR should be false again once the power expires, before the later death.